When the server reports "Unverified" during secondary-device setup, SetAsSecondaryDevice links Facebook but never calls its callback, so callers wait forever and any UI spinner hangs. It should answer false in that case. Also, the error callback in the earlier request method crashes with a null reference when a caller passes none. Both paths should report outcomes reliably.

In SetAsSecondaryDevice, the Unverified branch awaits _LinkFacebook and then breaks without touching the callback, and the doc comment even says it "never invokes the callback." Any caller that shows a waiting state until the Action<bool> fires is stuck. Since the device isn't actually set up yet, false is the honest answer; I'll invoke it after the link completes so the caller sees the result once Facebook is linked, and use the null-conditional form because callback may be null. The summary comment needs rewriting to describe the new behaviour. I'm not calling the callback before the link, since that would let the caller act before linking is done.

Separately, the method near the top calls i_errorCallback directly in two places, after a failed Authenticate with -1 and on a non-success response with its status code. A null callback there throws inside an async path, so I'll switch both to ?.Invoke. Tests should check that Unverified yields exactly one false, and that passing null callbacks to either method doesn't throw.